The Encode method is cluttered with casts like (float) and (UInt32) on values that are probably already those types. This makes the serialization harder to read and review. The casts should go, and the bytes Encode writes must not change.

Encode writes fMaterialQuality and fSpecCap through explicit (float) casts. It writes each of the four dwReserved entries through a (UInt32) cast. If the fields are already declared float and UInt32[], as their prefixes suggest, those casts do nothing. BinaryWriter picks the same Write overload without them, so the byte layout and the returned length stay identical. The same kind of cast cleanup is going through the other Encode methods in the namespace.

The risk is an overload change. If either float field is really a double, or dwReserved holds a wider or narrower type, dropping the cast silently changes the width of what goes on the wire. So before each removal I need to confirm the declared type, and keep any cast that actually narrows. A test should encode a known instance and compare the byte sequence and the returned length against the output the current code produces.